The entity-type enum has been reorganised into clearer categories (Hero, Monster, Minion, Vendor and so on), and the old members such as Mover, HERO and TEAM_VENDOR are going away. The pathfinding push-away helper still asks for the old "mover" category, so it no longer matches the enum, and it no longer matches the reworked line/circle intersection helper either. Collision push-away should keep working against heroes, enemies first and then allies, with the same geometry as before. The file also carries a pile of unused imports that should be cleaned out.

Right now `FindEntityToPushAwayFrom` first looks for an enemy of type `EType.Mover` whose range covers the predicted location. If there is none, it looks at the entity's own team, skips itself by `Id`, and takes the first match. The old Mover bucket covered more than heroes, but with the enum reworked the right member here is `EType.Hero`. Other call sites are moving the same way (ChestVendorMasterController's hero loop). The Kayran lookup is different: it uses `Team.Jungle` with `Monster`, which shows that Mover used to cover more than heroes. I'm narrowing this on purpose, because only heroes should push units apart here. Still, I should check that nothing relied on jungle monsters or minions being pushed.

The push computation calls `IntersectionsBetweenLineAndCircle` with two `out Vector2` values, both pre-zeroed, and branches on a bool. The helper now returns an object carrying `first` and `second`, or null when the segment from `e.Position` to `desiredPosition` misses the circle of combined radius. That removes the dummy zero-initialised outputs, so a caller can no longer read meaningless zeros after a miss. The logic stays the same: if the helper returns something, take the crossing nearer the start with `Closer`, build the push vector from `desiredPosition` to it, and clamp it through `CheckAgainstNavmesh`. If it returns null, the code falls through as before. I need to confirm how the helper handles a tangent hit, and whether it gives two equal points or null there.

I'm also dropping the imports nothing in this file uses (`Assets._UI`, the special audio namespace, `Assets._AI.Pathfinding`, and others). A test should pin down three things. First, a hero moving into another hero's circle is stopped at the near intersection point. Second, a miss gives no push. Third, the lookup prefers enemies, falls back to allies, and never returns the unit itself.